In the EF-backed repository, reading a package by GUID or id returns only the package row. Its Type, Stereotype and Alias, which live on the element row with the same GUID, come back empty. So a freshly created package reads back without its "Package" type. Custom element properties also cannot be written back, and they do not carry the id of the row they came from. Reading a package should return the full package, and custom properties should round-trip.

Right now `GetPackageAsync` loads a bare `TPackage` and pulls it. The pair-based `Pull` for `TPackageElementPair` already copies Type and the element fields, but it is never reached from those lookups. I'll make both lookups left join `Packages` to `Elements` on GUID, so a package with no element row still comes back, just with empty Type. The pair `Pull` currently hands the whole pair to the `EntArchPackage` constructor. I'll pass `pair.Package` instead and set `AssociatedElement` from `pair.Element?.Pull(...)`, so the package also exposes its element. I need to check that a null element leaves `AssociatedElement` null without throwing.

For custom properties, pulling should record `custProp.Id` on each `EntArchElementCustomProperty`, which needs a new `Id` property. Going the other way, I'll add a `Put` that builds a `TXRef` row: a fresh braced upper-case GUID, the parent element's GUID as Client, type "element property", name "CustomProperties", and the single property serialised. The cast of `Parent` to `EntArchElement` assumes the parent is always an element. A test should create a package, insert a child, reopen the repo on a new context and check that both Name and Type "Package" come back.